Page titles are passed to Shell routes by being placed raw into the query string, for example NavigationTitle on the setting selection pages and Title on the web view page. When a localized title contains characters such as '&', '=', '?', '#', '%' or spaces, the destination page can show a truncated or garbled header, or navigation can misbehave. Titles should arrive at the page exactly as written in every language.

Right now this view model builds routes such as "SettingSelectionPage?IsMulti=true&NoSelectionAllowed=true&NavigationTitle=..." and "WebViewPage?Title=..." by interpolating localized CommonResources strings (MENU_NOTIFICATIONS_SETTINGS, MENU_USER_GUIDE, MENU_FAQ) directly. Shell parses the route as a URI query. If a translation contains an ampersand, the parser probably reads what follows as a new parameter and the title gets cut. A '#' would start a fragment, and a '%' would be read as the start of an escape. So any language with such characters breaks the page header without any error.

The fix is to run each interpolated value through Uri.EscapeDataString before it goes into the query. Only the value gets escaped, not the whole route, because the '?', '&' and '=' separators must stay literal. I could move titles into the navigation parameter dictionary that already carries ListValues and Type. But the receiving pages read the title through query properties, so that would touch every destination. Escaping keeps the current contract. I still need to check that the receiving side decodes the value: Shell probably decodes query values when it applies them, and the pages must not decode a second time.

The same pattern shows up in other view models: support, help, dashboard, edit-loop, output logic, detection type, phone and account selection. Some of those pass dynamic text such as SelectedSectionItem.Text or a title argument, so they need the same treatment. A test should navigate with a title containing '&', '=', '#', '%' and spaces, and check that the destination page receives that exact string.